The Jenga table has no tests for two rules that players depend on. The first is what happens when Mike's turn and the player's turn affect the same row. If Mike takes a side block and the player then pulls the middle block of that row, the tower should fall. The second is the tower-stability rule itself. Rows below the top must keep both side blocks whenever their middle block is gone. The top row may be missing blocks freely. Both rules should be pinned down by tests, so that a later change to the turn flow or the stability check cannot quietly leave an impossible tower standing.

The existing test class builds a table through SceneKit. It creates a `JengaController` with a sounding rig, and its tests drive the player's turn through helpers such as `Pull`, watching `turnsEnded`, `rig.Controls`, `Engine.Played` and `Engine.Exceptions`. Mike's side of the game is not exercised at all. That covers `StartMikesTurn`, `MikeSelectRandomPiece`, `HandleTakeOutPiece` and `OnMikesTurnEnded`. `IsTowerStable` is also never called directly. So the rule that decides whether a row can stand is only tested indirectly, if at all.

For the scenario test I follow the real flow. The coordinator starts Mike's turn, and `rig.Controls` should read "JengaLean". The pieces should sit on layer 2 while he leans. Mike's choice is random, so I seed it with `Random.InitState(1)` to make it deterministic. I assert that `pieces[12]` is the one outlined, since with three pieces per row that is row 4, left. Calling `HandleTakeOutPiece` then stands in for the clip event. After it, the piece should be inactive and `OnMikesTurnEnded` should have reported true once.

Next I start the player's turn and run the engine 1.6 seconds until the controls read "JengaSelect". Then I pull `pieces[13]`, the middle of that same row. The expected outcome is the collapse path:
- the turn ends with false,
- every rigidbody turns non-kinematic,
- `jengaFallSFX` plays,
- `diningTableCollider` is enabled,
- controls clear,
- no exceptions are raised.

The setup probably needs a `CabinSceneChecklist` in the scene, since the turn flow likely looks one up. I add it to the table build before the controller is made.

For the rule itself I test `IsTowerStable` directly with 18×3 grids, using a small local builder. The controller sits on an inactive object so that its lifecycle doesn't run. The cases are:
- a missing middle with both sides present is stable;
- both sides missing with the middle kept is stable;
- a missing middle plus one side, below the top, is unstable;
- two blocks gone from row 17, the top row, is still stable;
- an empty grid of the wrong width is unstable, which guards the degenerate case.

That pins the boundary between a side block carrying the row and a middle-only gap.